Database failures are hidden from callers. The SQLite helper methods never release their connections, so the database file can stay locked after a call. ExecuteSqlAgainstSqliteAsync reports success even when the connection cannot be opened or the commit fails. Saving a spatial reference returns an ID and name whether or not the save worked, and the assessment UI then adds a tree node for something that was never stored. Connections should always be released, failed SQL runs should report failure, and failed saves should return an error message that the UI shows instead of creating the node.

Today ExecuteSqlAgainstSqliteScalarAsync, RetrieveUniqueColumnValues and ExecuteSqlAgainstSqliteAsync each build a SqliteConnection from ProtoConnectionString and assign it to a plain local. Nothing guarantees disposal on every path, especially when an exception jumps out of the open or the command. With SQLite that means the file handle, and possibly a lock, can outlive the call. Declaring each connection with a using declaration is the smallest fix. It ties disposal to the method scope and covers every return and catch path, so I don't need to restructure the try blocks. Any explicit Close calls that are already there can stay, because disposing a closed connection is harmless.

In ExecuteSqlAgainstSqliteAsync, the catch for a failed commit and the catch for a failed open both log the error and then fall through. Execution reaches the "Done --- 100" progress update and the method returns as though it succeeded. Each of those catches should return false right away. I'm deliberately not rethrowing. The method already uses a bool result, so callers probably check it rather than wrap it in try/catch, and an exception would change that contract. The outer catch between the commit catch and the open catch needs a look to confirm it already signals failure the same way.

The spatial reference save catches an exception from Context.SpatialReferences.Add or the save, writes it to the error log, and then still fills returnInformation with "SpatialReferenceID" and "AssessmentName". The ID is whatever the unsaved entity holds, so callers can't tell that anything failed. I'll keep the message from the catch in a local string. If it is set, I'll put it under an "ErrorMsg" key and leave out the ID and name. If it isn't, I'll add both as before. The dictionary uses OrdinalIgnoreCase, so callers can look up the key by that exact name without worrying about case. The connection close that follows still runs either way.

On the UI side, the code that calls Services.SaveNewAssessment has to check for "ErrorMsg" before calling AddTreeNode. If the key is present it should show the message in a MessageBox and return, so no phantom assessment node appears. I still need to confirm that SaveNewAssessment fills "ErrorMsg" on failure in the same way. Tests should cover three things: a failed save returns "ErrorMsg" and no "SpatialReferenceID"; a successful save returns the ID and name with no "ErrorMsg"; and ExecuteSqlAgainstSqliteAsync returns false for an unopenable database and for a failed commit. A further check is that the database file can be deleted or reopened right after a call, which shows the connection was released.